When FX sound is muted, or a line's clip cannot be found, the talker gets stuck. The line never plays and never ends, so the talker reports that it is talking forever. Every later line just piles up in the queue and is never spoken, even after sound comes back on. A line that cannot play should finish at once, the same way a line does when its track ends, so the talker returns to idle. A muted level should start with the talker not talking.

Today `TalkQueue` and the random-line path call `DoTalk` first, then add the entry to `list_TalkQueue` and set `isTalkingNow`. `DoTalk` only creates a `SoundTrack` and registers the destroy callback when `StaticParams.isSound` is on and a clip is found. Otherwise `_tp.track` stays null and nothing ever ends the entry. `soundDestroyEvent` probably never runs for it, so the entry stays at index 0, `isTalkingNow` stays true, and every later call only queues.

The fix is to make a line that cannot play end right away. After `OnTalkStarted` fires, `DoTalk` checks whether `_tp.track` is still null and, if so, calls `soundDestroyEvent` itself. Listeners still see a start, then an immediate end. I could skip queueing when muted, but that would split the two call sites from the normal path, and the end event would never fire. Because the end now happens inside `DoTalk`, the order in both callers must change. The entry has to be in the queue and `isTalkingNow` has to be true before `DoTalk` runs. If not, the end handler would find nothing to remove, and the caller would then set `isTalkingNow` back to true after the handler had cleared it.

`soundDestroyEvent` probably moves on to the next queued line. If that line also has no clip, the ends chain through the queue at once, which I still need to check ends cleanly. A test should launch a level with FX muted and assert that `isTalkingNow` is false afterward.